The Bone Spire spawn protection code hard-codes its own copies of the spire prefab names ("gp_bonespire_greater", "gp_bonespire_lesser", "gp_bonespire_lesser_trophy") and of the ZDO key "gp_bs_bones_v1" that holds a spire's bone count. If the prefab names or the storage key change elsewhere and this file is missed, protection zones quietly stop matching spires or read zero bones. The plugin's startup log also hard-codes "0.1.9". These values should have a single source of truth so the pieces cannot drift apart.

Today SpawnProtection computes GreaterHash, LesserHash and TrophyHash from string literals of the prefab names. When it refreshes zones it reads each spire's bone count with zdo.GetInt("gp_bs_bones_v1"), both for the lesser spire bonus and for the greater spire radius. Those strings must match exactly what the plugin registers and what SpireBehaviour writes, but nothing enforces that. A typo, or a future rename of the key (the "_v1" suffix suggests the key may be versioned), would leave the hashes unmatched or the counts at zero. There would be no error, only zones that never form or that have a minimal radius.

I will point the hashes at BoneSpirePlugin.GreaterName, TrophyName and LesserName, and the count reads at SpireBehaviour.CountKey. Those constants need to exist and carry the current values, so that no saved world or existing ZDO changes meaning. I am keeping the hashing and the zone logic as they are and only changing where the strings come from. The fields are static readonly, so the referenced members must be const or initialised before SpawnProtection first loads. Compile-time constants remove that ordering concern, and that is probably the right choice. In the same pass, the startup log in the plugin reads Version instead of a literal "0.1.9".

A test should check that each hash equals GetStableHashCode of the literal name used before, and that CountKey is still "gp_bs_bones_v1", so existing worlds keep their zones.